The checkbox helpers in this file use local names like mhsName, oStr1, oStr3, oStr4 and mhsReqFlg. These say nothing about what each one holds, so anyone reading or fixing the markup-building code has to trace every assignment to work out which builder is the outer form-group div, which is the label and which is the control column. The sibling helpers are getting the same cleanup, so these two methods should use descriptive names that match them. The rendered HTML, the input names and all behaviour must stay exactly as they are now.

Both methods here do the same first step. They take the member expression from the lambda, turn it into a string and keep the text after the first dot. This gives the input name, so "m.Address.City" becomes "Address.City". They then call htmlHelper.CheckBox with that name. GetCheckbox passes the copied attribute dictionary, sometimes with an onclick that submits the form. It puts the checkbox markup into an outer "form-group" div next to a "width-150 pull-left control-label" label and a "width-150 pull-left" control div. The label text goes into InnerHtml as raw markup, with a red asterisk when IsRequired is set. The second method calls CheckBox without the caller's attributes and appends an empty i element. It puts the checkbox first and a label after it, and that label's text is set through SetInnerText with a leading space.

The problem is readability, not behaviour. The prefix in mhsName, mhsReqFlg and the other "mhs" names has no clear meaning. The numbered oStr builders are worse: oStr1 is the wrapper div, oStr3 is a label and oStr4 is the inner div, and oStr2 never exists. A reader can't tell which element is which without following each AddCssClass call. The neighbouring helpers (the combo, the textarea, the read-only label field) are being renamed in the same pass to divform, divcontrol, strreqd and similar names. These two methods should use the same words so the whole family reads alike.

So I'm renaming locals only. mhsName becomes inputName, because it is the form input's name and not a model property. oStr1 becomes divform and oStr4 becomes divcontrol, matching the sibling files. mhsReqFlg becomes strreqd, the same name the textarea helper uses for its asterisk. For the label builder I'm using labelcontrol, which the combo helper uses, and not divlabel, because it is a label element and not a div. The repeated "form-group div, label, control div" block suggests pulling out a shared builder. I'm not doing that here. The two methods differ in order (label first in one, checkbox first in the other) and in encoding (InnerHtml in one, SetInnerText in the other). A shared helper would need flags for both, and its output could drift from what views rely on. A pure rename leaves every emitted string untouched and is easy to review.

The edge cases are about keeping behaviour exactly the same. The substring on IndexOf('.') + 1 must keep its exact form, so a body with no dot still gives the whole string. The cast to MemberExpression still throws for other lambda shapes. The label-encoding difference between the two methods must survive, because the required asterisk in GetCheckbox depends on raw markup. The existing comments refer to behaviour and not to variable names, so they stay accurate. I'll check that none of them mentions an old name.

Nothing outside these method bodies should need to change, because every renamed identifier is local. Callers see the same signatures and the same output. I'll still search the project for any leftover mhs or oStr names in the other helpers, so the sweep ends up consistent.

A test should render both helpers for a nested expression such as m.Address.City and compare the HTML with the current output string for string. It should check the input name "Address.City", the "form-group" wrapper, the width classes and element order, and the asterisk span when IsRequired is true and its absence when false. It should also check that a label text containing markup is raw in GetCheckbox and encoded in the second method.